This code still refers to voltage and power-unit enum members by their old names, VoltageType.ALL and PowerUnitType.WATT, after those enums moved to clearer, consistently cased member names. The references need to follow the new names so the project builds again, while demo-project minimum-power behaviour stays exactly as it is.

When a zone control has an assigned switch-leg controller, this code picks a default minimum power. A demo project whose most common voltage is the catch-all value takes the minimum of the first power lookup entry, if the lookup table has any entries. Otherwise it asks GetMinimumPower for the fixture's voltage and load type in watts. Neither branch is broken. The catch-all voltage member is now MixedVoltage rather than ALL, and the unit is Watt rather than WATT, so these two references probably no longer compile. Other enums are getting the same treatment, such as ProgrammingLostType.All and ProductType.StandaloneQS.

I am only swapping the identifiers. I am not adding aliases or keeping the old names alive, because the rest of the code is moving to the new names too. The condition, the empty-lookup case that leaves defaultMinPower null, and the null-result case that leaves the wattage as created all stay as they are. Other uses of VoltageType.ALL or PowerUnitType.WATT in the project still need a search. A test should check that a demo project at mixed voltage still takes the first lookup entry's minimum, and that the non-demo path still asks for the minimum in watts.